On a PC's parts page, the bind link (Pop_SelectPj.aspx with t=add) binds a part to the PC for whoever requests it, including a plain user. Only supporters should be able to bind parts. A plain user requesting that same link should leave the part unbound, while an admin's request should still bind it. The test suite should lock this in, as it already does for the unbind link.

Today the page's Page_Load checks only `Request["t"]=="add"`. It then parses pcid and id and binds the part, with no check on who is asking. I plan to make that branch also require `R.IsSupport`, so everything else the page does stays as it is. I prefer this to a whole-page right check because the page probably serves other purposes too. Placing the condition on the add branch matches the gate going onto a neighbouring ajax page, the loginscan delete, which now runs only when `R.IsViewAsset` holds.

The test already registers a plain user inline to show the unbind link leaves the part bound. I will keep that `SiteClient` in a variable named `plain` so I can reuse it for the bind link rather than register a second user. After the bind link is matched, `plain` requests it first. The test then asserts that `select coalesce(pcid, 0) from helpdesk_asset_pj where id=` for the part still returns "0". The coalesce is there because an unbound part may hold null rather than 0. The plain request must come before the admin's. Otherwise the assertion could not tell a refused bind from an already-bound part. The admin's request then still has to bind, and the existing check that the tag appears on the PC's parts list confirms it.